Reading metadata from an OData-style data source fails silently. Any exception is swallowed, so the user gets an empty result with no explanation. Filtering by a table also misses tables whose entity set name differs from the entity type name. Users need to see a logged, visible error when metadata reading fails, though not for cancellations. A table requested by its entity set name should resolve to its entity type.

Two things are wrong today. The outer metadata read has a bare `catch (Exception)` with an empty body, so every failure returns `root` and leaves no trace. I want to catch the exception and log it through `Default.DSUtilLog`, including `Default.GetExceptionInformation`. I also want to show it to the user through `RefreshControl.SetMessageResult` with a general-failure message. `OperationCanceledException` is a deliberate user cancel and should not be reported, so I skip it and still return `root` as before.

The second problem is the `tableName` filter in the `EntityType` loop. It compares only against the type's short `Name`. Callers probably pass the entity set name, and in the metadata an `EntitySet` points to a qualified `EntityType` such as Namespace.Type. So before the loop I scan the `EntitySet` elements and map `tableName` to that set's `EntityType` value. A node is then kept if it matches by short name, or if its parent's `Namespace` plus "." plus its name, with any leading dot trimmed, equals the resolved type. If no set matches, `tableTypeName` stays as `tableName`, so a plain type name still works. The namespace lookup assumes the parent node has a `Namespace` attribute, which is worth checking. Tests should cover a set name that differs from the type name, a direct type name, and that a cancellation produces no message.